The Tesla weapon code is hard to read in a few spots. The variable holding the partner's "radius_renderer" position is called a local position, but it actually holds a world position. That invites mistakes, since the code converts it with InverseTransformPoint. The level 2 upgrade also passes a bare 253 as the placement mode instead of the project's named placement constant. I want the names and values to say what they mean, with no change to how the ray, the lightning or the upgrades behave.

Three places fetch the partner's "radius_renderer" child with connectedLightning.transform.Find and read its position: the mesh-building branch, the setup that places lightning point B, and the refresh that regenerates the lightning. Two of them store it in connectedLocalPos. The value is Transform.position, which is world space, and it then goes through transform.InverseTransformPoint to get m_end in local space. The name says the opposite of what the value is, and a later edit could easily skip or repeat that conversion. I'll rename it connectedWorldPos in both places. Find already returns a Transform, so the extra .transform after it does nothing, and I'll drop it in all three spots. Nothing else in the ray code moves: m_start, m_direction and the quad vertices stay as they are.

In the level 2 case of the upgrade switch, SetMyPlacementMode(253) uses a magic number. I'll pass Const.PLACEMENT_SECONDARY instead. Nothing else needs to change with it, so that constant must already exist. I still need to check that its value really is 253, or level 2 placement would quietly change. The comment above the call still says 253, which stays correct only if the constant matches.

Behaviour should be exactly the same. A missing "radius_renderer" child still throws the same null reference, since that part stays untouched. Any test should pin down equivalence. After setup and after a refresh, lightning B's world position should equal the partner renderer's position, and m_end should equal the inverse-transformed point. Upgrading to level 2 should still set the max ammo multiplier to 1.5 and the same placement mode as before.